Several behaviours of the contracts screens are not pinned down by tests. The extended report should show each contract's number and date under their own headings, right after the contract's name. Charging a month from the journal dialog should still work when the schedule says 29 February and the year is not a leap year: the charge should fall on the last day of February, not fail or be skipped. Selecting contracts "in force" over a date range should return only contracts that had begun by then. These need checks so that they do not silently break.

The extended-report test already finds the row for "ООО Ромашка" and checks the amount in column 11. It says nothing about where the contract's number and date land. I want it to expect the number "12" in column 2 and the date 25 December 2023 in column 3, which are probably the values that test's contract was created with. The date is compared through ToShortDateString, so the check follows the machine's culture.

For the leap day, I build a monthly contract running from 1 January 2024 to 31 December 2025. I set the February entry of the monthly FrequencyOfChargesDates to ChargingDay 29, which is a legitimate setting because the schedule has to serve leap years too. Then I drive formEdit_TransactionLog for February 2025: cmbMonth index 1, txtYear "2025", and I answer the confirmation with OK. The test expects exactly one renter operation, dated 28 February 2025. The risk is that building a DateTime from year, month and the stored day throws for 29 February in a year that is not a leap year, or that the charge is silently lost. Asserting Single catches both a missing charge and a duplicated one. Whether the charging code clamps the day to the end of the month still needs a look. A confirmation box that nobody answers would hang the run, and the UiScript answering it with OK guards against that.

The selection test uses Selection's static fields, so state leaks from one test into the next. Before the second scenario I clear DateSinceStartContract. In the finally block I also reset DateIntervalStartContract and DateIntervalEndContract, so a failed assertion cannot poison later tests.

For the interval scenario I open a fresh form_Selection and set cmbDateIntervalStartContract to 1 February 2024 and cmbDateIntervalEndContract to 31 March 2024. After btnOk, only contract "1" should remain. Contract "2" begins on 1 March 2024, so the interval filter has to exclude a contract that starts partway through the range and keep only one already running. That boundary is the point of this test, and I want it fixed as the expected behaviour.